The OLE object scaling test only checks equal x and y factors, so a scale that applies one factor to both width and height, or swaps them, still passes. Non-uniform scaling of OLE objects needs coverage so this kind of mistake is caught.

Today the test draws an OLE object of width 40 and height 30 at (1, 1). It scales it about that same point by 0.5 in both directions and expects width 20 and height 15. With equal factors the test cannot tell whether `OleObjectShape.Scale` uses the y factor for height or just reuses the x factor. The OLE scaling code probably needs a look to confirm that each dimension takes its own factor. Alongside this I am tightening other tests, such as the region search circle radius and redraw through `CoreHost`.

I will keep the base point at the object's own origin, so `Point.X` stays 1.0 and only the size changes. Choosing 0.5 for x and 2 for y gives width 20 and height 60. A mix-up would show up as a clear wrong value, 15 or 80, rather than matching by chance. The fill-background flag and background colour number 8 should stay the same after scaling, and the test still asserts them.